The job tests in JobTests are named with prefixes such as J1_ through J16_, and the class summary says they cover "J1 to J16 of JOBS.md". That ties the test names to the numbering of an outside document. When that document is renumbered, reordered or dropped, the tests read as wrong or point at nothing. The J6 prefix already appears on two different tests. I want the test names and the class summary to describe each behaviour by itself, with no job numbers and no reference to the document, so the tests read correctly on their own.

Right now every job test in JobTests starts with a numeric job tag: J1_SplashKeepsTheScreenOnAndLoadsTheMenuAfterFiveSeconds, J2_LevelSelectionOpensWithTheUnlockedLevels, and so on up to J16_TheProgressFillsOverItsTime. The summary on the class says it holds "One test a job (J1 to J16 of JOBS.md)". The rest of each name is already a full sentence about the behaviour. So the prefix adds nothing except a pointer into a separate list of jobs.

That pointer is the problem. The numbering belongs to another document, and keeping the two in step is manual work that nothing checks. J6 is already used twice, for EscapeLoadsTheMenuTwoSecondsLater and for the BackButtonsLoadTheirScenes theory. So the names already suggest a one-to-one mapping that does not quite hold. Anyone who changes the job list then has to rename tests, or accept names that lie.

The fix is to drop the Jn_ prefix from each test method and cut the parenthetical from the class summary. That leaves "One test a job, then the branches they rest on, all through the example's commands." One alternative is to keep the link some other way, such as a trait attribute carrying the job number. That keeps the same coupling in a different form, and nothing in these tests filters by job, so I won't add it. Another option is to renumber the tests to fix the duplicate J6. That only solves today's drift.

The method bodies stay exactly as they are: the Run command sequences, the assertions on output, Shown, Named, Get<Animation>, Get<Image>, TimerText and Near. The InlineData rows on BackButtonsLoadTheirScenes also stay. Only the identifiers and the one doc comment change. After stripping the prefixes I need to check that every name is still unique within the class, since two methods could otherwise collide. Each remaining phrase differs from the others, so none do. The two former J6 tests become EscapeLoadsTheMenuTwoSecondsLater and BackButtonsLoadTheirScenes, which are already distinct. The branch tests further down the class probably never had prefixes, and I'll check that they don't.

Beyond this file, I should look for anything that refers to the old names. That could be a test filter in a build script, a CI setting, or JOBS.md itself if it lists test names next to jobs. The project probably has no such references, but they would silently match nothing after the rename, so I'll search the repository for "J1_" and similar strings. If JOBS.md lists test names, that document also needs updating. Otherwise the document can keep its own numbering freely.

No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same number of cases as before, including the three BackButtonsLoadTheirScenes rows. Every test should pass unchanged under the new name. Parallelization is still disabled at assembly level, so order and shared state are unaffected by the rename.